On the proxy settings admin page, saving with the port field blank or non-numeric throws an exception, and none of the settings after the port get saved. Saving should instead keep the previously stored port. Empty entries in the bypass URL list should also be ignored when the proxy is built. Both problems leave the proxy only partly configured after the admin clicks save.

Right now the save handler sets BuildMasterConfig.Proxy.Port from AH.ParseInt(txtPort.Value).Value. When the text is blank or not a number, ParseInt probably returns null, and .Value then throws InvalidOperationException. The host has already been written by then, but UseDefault, Enabled, BypassOnLocal and the rest are never applied, so the proxy config is left half-updated. I will coalesce the parsed value with the current BuildMasterConfig.Proxy.Port, so a bad entry keeps the stored port. I could fall back to a hard-coded default such as 80 instead, but that would quietly replace a value the admin set on purpose.

Later in the same file the WebProxy is built with BypassList taken straight from BypassUrls, with only a null check. If the stored list holds empty strings, probably from a trailing newline in the input, those empty patterns are passed into BypassList. I will filter out null and empty entries before calling ToArray, which needs System.Linq to be imported. Tests should check that a blank port and a non-numeric port both keep the old port and still save the other fields, that a valid port is saved, and that empty bypass entries are dropped.